Small ASCII hex files are being auto-detected as JEDEC. Both formats run from STX to ETX, so the content check cannot tell them apart. Files under 1000 bytes, where detection depends on content, then open in the wrong format. JEDEC detection should accept only a file whose transmission checksum after ETX matches. ASCII hex should be recognised as ASCII hex.

In DoSafeTest, every accepted byte is added to computedChecksum whenever foundSTX is true. That flag stays set after ETX, so the branch that reads the four checksum digits after ETX is never reached. As a result, any STX…ETX text passes as JEDEC, including an ASCII hex file with its "$S" line. I will sum only while STX is seen and ETX is not. I will start the sum at 2 + 3, because the transmission checksum also covers STX and ETX. Once the branch is live, Int32.Parse would throw on non-hex characters such as "$S,". I will use TryParse instead and reject the data when it fails. I also need to review the skip after the digits so that it steps past all four.

The test should pin down three things. A 20-byte JEDEC file saved by BxFileIO is still detected as JEDEC, which shows that my checksum now matches the one the writer produces. A saved ASCII hex file is not detected as JEDEC. A hand-written ASCII hex file with only a line break after ETX is detected as AsciiHex.